Two things go wrong around islands and trees. A sausage that belongs to an island records the island's name in the same field that the game reads as an island's name for every entity. So once an island is entered, its sausages are taken for islands, and the sausage never properly appears.

Separately, walking into a tree sheds its petals, but the move is refused without a tick. The game only shows the effects of ticks, so the petals never visibly fall.

Wanted: an island's sausages show up and behave as sausages, and shaking a tree visibly sheds petals. Level and save files should name a sausage's island with its own key, `level=...`, rather than reusing `dat`.

Today a sausage's owning island lives in `dat`. `LiveSausages` filters on `e.dat == owner`. Entering an island copies its sausages with `c.dat = pushtargetlevel`, and leaving copies them back with `dat` cleared. The cooking check and `CheckEnter` test `dat.Length == 0` to mean "world sausage". The trouble is that `dat` is already overloaded: it holds an island's name, a pedestal's briefing key, and "1" for a red tree. The game reads `dat` as an island name for any entity, so a woken island sausage carrying "beach" in `dat` is probably treated as an island too.

The fix is to give ownership its own field, `level`, on the entity, empty for a world sausage. I could instead teach the game to look at `dat` only for islands. But that spreads type checks across every reader of an already overloaded field. A separate field is cleaner, and the load and save code can carry it as its own key. So the parser gets a `level` case, the writer emits `level=` when the field is non-empty, and the header comment moves the sausage meaning out of the `dat` description into its own line. Then every place that reads or writes sausage ownership switches from `dat` to `level`. That covers `LiveSausages`, the first-cooking check that sets `shoulddespawnstarts`, the guard in `CheckEnter`, and the two copy loops for entering and leaving an island.

One edge case is existing data. Any save written while inside an island would have stored `dat=<island>` on sausages. After this change that loads as a world sausage whose `dat` happens to name an island, which is the very confusion I'm removing. I need to check whether such files exist anywhere in the project. World sausages in authored levels have empty `dat` and are unaffected.

The tree problem is in `Refuse`. It calls `Bump(player, d)` and returns false, so no tick happens. The petals that `Bump` probably queues into `petals` are never shown, because the game only presents the results of ticks. My change keeps the early `return false` when `petals` is empty, so an ordinary bump into a wall still costs nothing. When petals are pending, it records a `NoCanDo` movement for the player, with `to` set to the player's current facing, attaches it to `player.movement`, and returns true. Nothing moves, but a tick runs. This seems better than having the game poll `petals` outside a tick, which would need a second presentation path. I still need to check whether a tick like this pushes an undo step. If it does, undoing a tree shake is harmless but slightly odd.

Other files move with this. The entity class gains the `level` field. The example runner can report particle counts, so petals become observable. The step-event timing and escape-menu structure change too, but those are separate from this file.

Tests should play from a new game. Entering the beach should show its name and sink the other islands. It should leave exactly one sausage at its start position, with a live "sausage" object in the scene. That pins down that the sausage is no longer read as an island. A glacier run that pushes both sausages onto the grills should win, with every side cooked. A run that walks into a tree should show petal particles emitted. A plain bump into a wall should still take no tick.